Status assignments in the programmer selector, which set localization keys such as ApplicationStatus.RefreshingComPorts and ApplicationStatus.Ready, are written as interpolated strings even though nothing is interpolated. This misleads readers and adds style noise. They should be plain string literals, with runtime behaviour unchanged.

While refreshing COM ports, ProgrammerSelectorViewModel sets ApplicationState.Status to $"ApplicationStatus.RefreshingComPorts". When it finishes, it sets $"ApplicationStatus.Ready". Neither literal has a placeholder, so the `$` has no effect. Status holds a localization key that must match a resource entry exactly, so an interpolation marker is the wrong signal. It suggests the text is composed at runtime, and it invites someone to add a `{…}` that would quietly break the key lookup. Dropping the prefix produces the same string values because neither literal contains braces that would need unescaping.

I am keeping this to removing the prefix. I am not switching to shared constants or another key mechanism, because that is a wider refactor than a style fix needs. Other files probably have the same pattern and need a look for matching cleanups. A test only needs to confirm that Status equals "ApplicationStatus.RefreshingComPorts" while a refresh runs and "ApplicationStatus.Ready" once it completes.